Nothing in the tests checks that Form 49A in NSDL's layout, or the PAN correction request in the new format, actually gets printed onto its blank PDF form. These forms ship beside the exe. If that printing breaks, users get no PDF to file, and nothing in the tests would catch it.

The existing PanRuleTests open PAN forms through their menus and close them, but nothing asserts that a preview produces a PDF. frmForm49A and frmPANCorrectionForm probably read blank templates from the Reports folder beside the running exe and write a filled copy into Temp under the computer name with a "-1" suffix. In the test host, those templates only exist if the setup puts them there. So the Steps setup that already copies Tick2.png and the ITR PDFs beside the host also needs Reports\Form49A_NSDL.pdf and Reports\PAN CR.pdf. The setup skips any file that already exists.

I want one theory covering both forms, with four parameters: the menu handler, the form name, the name textbox, and the output file name (Form49A_NSDL-F.pdf and PAN CRF.pdf). Each case deletes any earlier output first so that a stale file cannot make it pass. It then presses btnNew, fills the name box and presses btnPreview inside Ui.Run. The test asserts the file exists. If it fails, it reports the captured Ui.Messages so the failure message explains why.